The program's job tests cover only a few things. The workspace round-trip checks the expand state of a single tree node, so a save or load that drops or misorders the expand flags of deeper nodes would still pass. Saving after edits, New, File > Exit keeping the window size and dock layout, the View menu, backtest and optimization reports, the portfolio loss mode and the single-instance start all have no tests. Tests that exit the program must also leave the user's own saved layout as it was. Grid and tree jobs need tests too, on the same shared ground.

Today ProgramJobsTests carries its own scaffolding. Its constructor sets the invariant culture. Open builds a MainForm and calls CreateWorkspaceImpl for a new or loaded workspace, and Dispose frees the forms. It also has the Find, Command and SelectCell helpers and the assembly-wide attribute that turns off parallel runs. That was enough for one class. But I also want grid and tree job classes, and each would copy the same code. So I'm moving all of it into an abstract ProgramTestBase, with the CollectionBehavior attribute, and making ProgramJobsTests inherit from it. The base also gains what the new tests need: Open with an optional show that calls Show and pumps DoEvents as Application.Run would, Item to find a main-menu or toolbar item by its designer name, and HotkeyItem for the hidden hotkey items in a dock window's menuStrip. The Enter and AddSignals helpers the tests call should live there too. I still need to check them against the grid and data mediator.

The workspace test is too weak. It expands root.Children[0] and checks only that one flag after reload. A version-2 file stores expand states in some order, probably one flag per node that has children, so I should test the whole sequence. I'll give the test a small ExpandStates helper. It walks the tree depth first and collects IsExpanded for every node with children. Then I'll build two strategies, one with a tradeable and an informational symbol plus a signal, and one with its own pair, to get nested nodes. I'll expand a mix of nodes, including ones under a collapsed parent, and assert the full array before save and after reload. That catches flags that are dropped, shifted, or tied to a parent's state.

The Exit test raises a side effect. Exit saves the form size and dock layout, and the next start restores them, probably through the registry value that PortfolioGUISettings writes under the current user. Without care, a test run would overwrite a developer's own layout, and a layout left over from earlier would change what Open shows. The base constructor will read and delete that value, and Dispose will write it back, or delete it if there was none. The Exit test itself sets a size, hides the tree window, clicks Exit, and checks that the form is hidden and Wsp is null. Then a new Open should have the same size, the tree window still hidden, and the grid window visible.

For saving, the edits I can trigger cheaply are adding a strategy and changing the data range's time-zone combo. After each one the Save item should be enabled. Saving through Ctrl+S in a dock window, and through the menu item, should disable both Save and the toolbar save button. New should then start an Untitled workspace with one strategy and the time zone back at its default index, with no prompt. Reopening the file proves both strategies and the Local time zone were written.

The View menu test brings Portfolio Settings in front of Data Range and back again, then reopens the tree and grid windows after they are hidden. The run test checks that both report items start disabled. Backtest should enable only the performance report, and optimization should then enable its own report. The loss-mode test sets Relative, expects the absolute box disabled while the percent and margin boxes stay enabled, then calls Verify and reads the relative values from PortfolioProperties.

Last, the single-instance check. With nothing running, CheckTsServerIsDown should return true. While a test holds the named event made from the product name and the fixed suffix, the check should return false and leave that event signaled.